The ActiveX client control's .NET class exposes its methods, but callers cannot subscribe to the control's events (item changes, close requests, disconnects and the provider read, write and advise notifications) directly on the class. They have to reach for the events interface some other way. Handlers should attach with a plain `+=` on the control object and detach cleanly when removed.

This class, probably ClientCtrlClass, declares its methods as `virtual extern` with `MethodImplOptions.InternalCall`. Its indexer and properties exist only as explicit interface members. It declares none of the `_IClientCtrlEvents_Event` events, so a caller holding the class gets no ItemChanged, CloseRequest, Disconnected, ProviderRead, ProviderWrite or ProviderAdvise. I'll add those six as public `virtual extern` events with `InternalCall` on their accessors. That matches the rest of the class, and the runtime routes each add or remove to the event provider named by the interface's ComEventInterface. I'm not writing accessor bodies that build the provider by hand, because nothing else in the class carries a body. I'm also keeping the events public rather than explicit, so subscribing needs no cast. I still need to check that the class's declaration lists `_IClientCtrlEvents_Event`.

Behind the events sits a shared provider base. On the first add it looks up the connection point for `_IClientCtrlEvents` through IConnectionPointContainer. Each handler gets its own sink helper, advised with the cookie kept in m_dwCookie. Removing a handler that was never added does nothing. The last removal releases the connection point, so a later add has to find it again. The sink helper and the delegate types need to exist alongside the provider. A test against a fake container should pin down several things: an add advises exactly one sink, a raised event reaches the handler, a removal unadvises by the right cookie, and an unknown removal leaves the sinks unchanged.